Part003Tests and Part008Tests each carry their own copy of the same loop. It loads an agenda widget and keeps drawing until the data loaded on a background thread arrives. The two copies differ only in the widget name. I want one shared way to load and wait, so that the wait logic lives in a single place.

In Part008Tests, LoadAgenda calls Host.DeviceState, loads "TelvaLin" through Host.Load, and then loops. Each pass draws, sleeps 50 ms, and checks whether the "appList" field is still Nothing, giving up after 10 seconds. One more draw follows the loop. The reason is that the first draw starts loading on its own thread and a later draw takes the loaded days in. Part003Tests repeats this for "WMDAgenda". If the timeout or the polling ever needs adjusting, both copies would have to change.

I am putting this into Host as LoadAndWait, taking name, unlocked and the field to watch. I make the field a parameter because other threaded widgets may be judged ready by a different member. The loop keeps the same 10-second limit, the non-short-circuit Or check and the final draw, so timing and behaviour stay the same. Both LoadAgenda helpers become single calls, and the explanatory comment moves to the doc summary. The existing agenda tests should still pass unchanged, which shows the move kept the behaviour.